Today the only way to ask whether a drawing belongs to the current plant project is to ask about the active document. Code that holds a specific Document, such as pipe support commands and their tests, needs the same answer about that document. That answer includes the project part name and any other owning project file.

DoesCurrentDwgBelongtoCurrentProject clears partName and otherProjectFile. It takes Application.DocumentManager.MdiActiveDocument, reads its Database.Filename, and goes on to classify it as a DwgProject value. The hard wiring to the active document is the whole problem. Callers that already hold a Document, probably including the new pipe support code and its tests, which open several documents, have no way to get the answer for the document they mean. Swapping which document is active just to ask the question would be fragile.

I am moving the body into a new public DoesDocumentBelongToCurrentProject that takes the Document and ref parameters. The old method becomes a thin wrapper that passes the active document, so existing callers keep the same signature and behaviour. The new method clears both strings itself as well, so ref callers never see stale values. A null document still gives a null file name and falls into the existing empty or missing-file branch. A test should check that a given document and the active document get the same answer, and that passing null leaves both strings empty.